Several test classes each carry their own copy of the same small helpers: one builds a child object under a parent, and one reads a scene name through the hidden-strings lookup. The copies have drifted in signature and behaviour. Each test file should use one shared version, so fixtures build child objects the same way everywhere.

In ApparatusAToLTests, Child(parent, name) makes a GameObject, parents it, and sets its localPosition to zero. Other test classes have their own variants. Some take an int key routed through S. One takes a name and a position. The Zenvano050 copy never sets localPosition at all. The duplication means a fix in one place misses the others. I'm putting a single S and Child, with string and int-key overloads, on TestHost as statics. The position parameter defaults to default(Vector3), so the existing two-argument calls in this file still compile. Each file then brings the helpers in with a using static. I choose that over a base class because TestHost already exists and is disposable.

One edge case: for the two-argument form, zero local position is what this file already did. For the Zenvano050 callers, localPosition now gets set explicitly to zero where before it was left alone. Since the parent is freshly made, that is probably harmless, but it still needs a look. Some names may now clash. ApparatusOtherTests keeps its own Key helper alongside the shared S, which is fine. Any file whose removed S or Child exactly matches the shared one just resolves to TestHost. The existing tests should still pass unchanged. Beyond that, a check that the two-argument Child places the child at the parent's origin would pin down the default.